The decorating stage spawns decorations at the wrong moments. Entries in the cake and doll trays react to short nudges, to swipes in the wrong direction, and even to presses somewhere else on the screen after the player has let go. Each entry should spawn a copy only when a long swipe starts on it and goes in its own direction. Other problems to fix: the cursor can stay hidden after a held object is destroyed, the end-screen buttons should be settled rather than still animating, and holding Escape should go back only one level per press.

In both CakesDrag and DollDrag, SwipeDedection measures only while objDrag is false. Today objDrag starts false and only the left branch sets it, so detection runs before the player has touched the entry. After a release it keeps running, and a later press anywhere can produce a copy. The direction checks are also wrong. The up branch spawns when currentSwip.y is below a quarter of the screen height, so short swipes pass. Left and right compare currentSwip.y against the screen width instead of testing currentSwip.x. Right also accepts a normalised y anywhere between -1 and 1, so it takes almost any rightward direction.

My fix is to start objDrag as true and set it back to true on every release. That way measuring only happens between a press on the entry and its release. Up should require y greater than a quarter of the height, left should require x less than minus a quarter of the width, and right should require x greater than a quarter of the width. Right's tolerance should narrow to ±0.5 to match up and left. I could add a separate "pressed" flag, but objDrag already acts as the freeze, so reusing it keeps the two scripts alike and the change small.

These stricter checks break the test scripts that relied on the loose rules. The second pass of Decorate drags from 2.2 -0.5 to 1.9 -0.5 and then straight to 0 2. That path is mostly upward with a large x part, so it probably no longer counts as a swipe for that entry. It needs a leftward step to 0 -0.5 before heading up. The dropped-outside test has the same problem and gets a path that swipes left to 0.5 -0.5 and then carries the piece up to 0.5 2, which is still outside the rectangle so it falls.

The new theory covers cake and doll entries with up, left and right. It moves the first entry to a fixed spot, turns off left, and turns on only the direction under test through reflection on the public fields. Then it checks four things. A long move after a press elsewhere spawns nothing. A short move from the entry spawns nothing. Continuing that move to the long position and releasing spawns exactly one copy, which shows up as exactly one "ChangeSound: audio play" since level 4. A later long swipe that starts elsewhere spawns no second copy, and the first child of the collect object is the expected clone. For the doll case the script first presses the doll tab so the doll entries exist.

Drag hides the cursor while an object is held. If the object is destroyed mid-hold, OnMouseUp never runs. Adding an OnDestroy that sets Screen.showCursor back to true covers that. The mixing-stage test should assert the cursor is visible before pressing Next. On the eat screen, HomeBtn should have no iTween component left, which pins that its motion has finished before the positions are checked. Whatever starts or clears that tween still needs a look.

For Escape, the test should send the key on two frames at each level and still expect to drop exactly one level. That way a held key cannot skip several screens, and the loop still walks from level 3 down to the menu. I also want MixerSound stopped wherever the mixer sprite is reset, and MilkJug to snap back like Egg, though no test here covers either.